The network handlers that replay other racers' item use put each created item into a one-letter local. Across the switch cases for missile, hammer, turtle, guard, god shield, banana, thunder, paint and magnetic field that letter is f, while the warp handler uses w and the dragon and balloon handlers use d. The same name ends up holding unrelated item types. This makes the handlers harder to read and review, and it is easy to mix one up with another. Each local should carry a name that says which item it holds. Runtime behaviour must not change at all.

Each of these handlers does the same thing. It looks up the sender's vehicle in ZpGameGlobals.m_ScriptGM.m_dicVehicles, asks ZpGameGlobals.m_ScriptItemPool.Create for an item, and casts the result with "as" to the concrete item class. It then calls ExecuteByNetwork on that item, or LaunchByNetwork for the missile. The work is fine. The problem is the names. In the big switch, every braced case except ICEBALL declares its own f. The compiler accepts that, but a reader has to read the type on the left to learn whether f is a ZpItemHammer or a ZpItemThunder. Process_DoUseDragon and Process_DoUseBallon both use d for two different item types, and the warp handler uses w.

I will rename each local after the item it holds. That gives missile, hammer, turtle, guard, godShield, banana, thunder, paint and magneticField in the switch, warp in the warp handler, dragonRush in Process_DoUseDragon, and balloon in Process_DoUseBallon. I considered one generic name such as item everywhere, but it tells a reader nothing more than f does. I also considered merging the switch into a shared helper, but that changes structure in a cleanup that should stay a rename. The class names already give good local names, so I take them from there. The balloon local is spelled correctly even though the type and method keep the existing Ballon spelling. Renaming ZpItemBallon or Process_DoUseBallon would reach callers and network dispatch I have not checked, so it is out of scope.

For edge cases, each case body has its own braces, so the new names cannot collide with each other or with vFrom, vTo or ItemType. The only thing to check is that no new name matches a field or parameter of ZpNetwork in a way that changes what an identifier refers to. This is a partial class, so other parts may declare members. A local with the same name as a field would shadow the field but would not change these lines, since they only use the local. Still, I want to check quickly that nothing named paint, guard or warp is referenced later in these methods and meant to be the field. The ICEBALL case creates no pooled item, so it needs no change.

The comments next to the missile case say that a wrong type from Create makes the "as" cast give null, and the following call then throws NullReferenceException. The summary above Process_DoUseDragon also says that the dictionary indexer throws on an unknown id. Both stay true after the rename. I am not changing that behaviour here, and the comments describe the code as it stands. None of them mentions the old letter names, so no comment needs editing.

Other parts of ZpNetwork, ZpGameMaster and the C2SPacketEncoder are getting the same kind of naming cleanup. Examples are the sell-items packet local that was oddly named homingdata, the invite packet local named like its type, nOrigin becoming hasOriginalAvatar, and array becoming byteBody in the encoders. Those are separate hunks. They need no edits from me to stay consistent with this file.

There is nothing new to test, because the compiled behaviour is identical. What existing coverage should still confirm is that each network item type still builds the right pooled item and calls the same method with the same arguments in the same order. For example, the hammer still passes vFrom, vTo, IsUpgraded and BuilupValue, and paint still takes no buildup value. A clean build is the main check.